The network disconnect test checks too little. It asserts that Bob's screen is blank once the game starts, then presses Return and checks only the matchmaking state. It should confirm that Bob actually sees the game, that the host is told Bob left, and that the host ends up back at the start scene.

Right now the test has Bob type "wait 1" and asserts that the trimmed output is empty. That only shows nothing crashed; it never shows the game screen. Then the host sends "wait 1" and "Return" in one call and checks that Matchmaking reports Failed. So the test never checks the disconnect message the host should see, or where the host lands after dismissing it. I want Bob's screen to contain "1P Start". I'll split the host's input so I can assert "Bob has left the game." on TestHost.Screen before pressing Return. After Return and a wait, I'll assert both the Failed state and that Application.loadedLevel equals GameControl.SCENE_Start.

These stronger checks rely on static state such as GameControl.networkPlay and ButtonPanel's popup fields. That state probably carries over from earlier tests, so TestHost.Boot needs to reset those to the values a fresh process starts with. Otherwise a leftover popup or network flag could make these assertions pass or fail depending on test order.